In the H.264 encoder track, the key frame interval setting is passed to the encoder as milliseconds, so a value like 50 gives a key frame every 50 ms. The setting should mean a count of frames, matching how the VP6 track reads it, so both tracks behave the same.

Right now the encoder's I-frame interval unit is set to H264FRAMEINTERVALUNIT_MILLISECONDS. After that, Config.KeyFrameInterval is clamped and handed to put_IFrameInterval unchanged. The clamp turns anything at or below 0, or above 60, into 60. Because the unit is milliseconds, a config value of 50 asks for a key frame every 50 ms. That is almost every frame. The value is meant as a frame count, the way the VP6 track reads it. I could switch the unit to frames, if the enum has such a member. I would rather keep the millisecond unit and convert the count myself with 1000 * frames / frameRateValue, in double math, then cast to int. That way the encoder setup stays as it is and only the meaning of the input changes.

The clamp and its comment stay. Only the note about the unit changes. Some edge cases need care. I need to check that frameRateValue is set before this point and can never be zero. Otherwise the division yields infinity and the int cast gives garbage. Fractional rates such as 29.97 truncate, so the result is off by less than a millisecond. A test should pin down that 50 frames at 25 fps gives 2000. It should also check that an out-of-range value such as 90 falls back to 60 frames, which at 25 fps is 2400 ms.